When the settings file is saved under one regional format and loaded under another, the pixel-per-cm value and the document sizes come back wrong or fail to load. The save side writes these floats with the current culture, so they can hold a decimal comma or a point. The load side parses them with whatever culture is active at load time. The goal is for these decimal values to load the same no matter which culture saved them or which one is active now. That way users who switch locale keep their settings.

Today LoadSettings reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle under the current culture. SaveSettings writes them with plain ToString, which also uses the current culture. If a file written as "2,5" is loaded under a culture that uses a point as the decimal separator, the value may be misread. The comma may be taken as a group separator and give a wildly wrong number, or the parse may throw and drop into the retry path. The existing comments even describe that fragility.

I'd rather not change the writer to invariant formatting. Files already saved with commas have to keep loading. The fix is on the read side: turn any comma into a point and parse with CultureInfo.InvariantCulture. Both "2,5" and "2.5" then give 2.5 whatever the active culture is. One edge case is a value that has both a group separator and a decimal separator. These values are small (sizes get clamped to 1..99), so ToString probably never emits grouping, but that is an assumption. The integer count still uses Convert.ToInt16 and is left alone, since it has no decimal part. The comments near the load and save code need updating so they no longer claim that both sides must share a culture.

The same load pattern repeats in several other files. They all need the identical treatment, and the rest should still be checked for more copies. A test should save under a comma-decimal culture and load under an invariant or point-decimal culture, and the reverse. It should check that floatPixelPerCm and the sizes round-trip exactly and that the retry path is not taken.